When a menu item links to a page, executable or command file (ending in PAG, EXE or COM), the link text box in the menu editor tab stays empty instead of showing the link. It should show it, including for very short link names.

TabMenuSystem decides whether to put b.LinkTo into txtLink by comparing the upper-cased last three characters against "PAG", "EXE" and "COM". The start index it passes to Mid$ is Len(b.LinkTo) - 3, which is off by one. Mid$ is 1-based, so that takes the three characters ending one before the last. For "page.pag" it compares ".PA", not "PAG", so none of these checks can match. Starting at Len - 2 takes the true last three characters. That is a one-token fix on each line, so I keep the existing Mid$ style rather than change how the extension is read.

The shift also changes what happens with short names. A three-character link like "a.b" used to give a start index of 0, which Mid$ probably rejects. It now starts at 1 and just fails to match. Links of one or two characters, and the empty link, still give a start below 1. I need to check whether something earlier guards those cases.

The tests should pin down two things. Links that end in PAG, EXE or COM should fill the field, but "page.pag#ANCHOR_top" ends in "TOP" and will not. The short "a.b" item should load without error and leave the field alone.